The car and track catalogues mishandle two bad inputs. Adding a colour to a car that is not in the catalogue does not cleanly do nothing, and adding a track whose name is already registered is silently ignored because the error is built but never raised. Unknown cars should get no colours. Duplicate track names should fail loudly so callers notice them. The catalogue tests should check both cases.

In CheckAndAddColorToList, the name check sets carName, and IsColorAlreadyRegistered uses it to find the car's node. For a car that does not exist, the colour lookup probably reports "not registered" and leaves node null, so AddColor would be called on nothing. The lookup and AddColor still need a look to be sure. I'll add a node != null guard to the condition so an unknown car simply gets nothing and the file is not saved. In XmlTrackManager.CheckAndAddTrack, the duplicate branch builds new Exception(ERROR_TRACK_ALREADY_REGISTERED) and drops it. Throwing it is the obvious fix. I prefer that to returning a bool, because the message constant already exists and callers should not go on as if the track was added.

In the catalogue tests, the reload test should try to add "White" to the deleted car "Charlie" and assert that Colours("Charlie") is empty. The duplicate-track case, "circletrack" against the existing "CircleTrack", should now expect Assert.Throws<Exception>. The saved TrackList.xml should still hold just "CircleTrack" and "CoastTrack", which shows the matching ignores case and nothing is written before the throw. The Saved helper's comment should change too: it reads the file to see exactly what was written, with colours in order and duplicate entries. I'm also filling in CarColorsList when car values are read, which is probably why the old comment's claim that scripts never read colours back stops being true.